The help menu pages in the test scene are built in a roundabout way. Each page's two help images are first created directly under the page, then moved under a "ScrollImages" object that is made afterwards. The pages should be built the way they are meant to look: the scroller exists first with its settings, and each image is created inside it. That keeps the fixture simple and close to how the menu is really laid out.

Today each of the three `Menu_Help_NNN` pages collects its two pictures with a LINQ `Select`. The pictures are parented to `p.gameObject`, and a `BoxCollider`, an `EZGUI_ScrollImage` sized 440×400 and an `EZGUI_AttachMaterial` pointing at the registered help material are attached to each. Only after that is the "ScrollImages" object created. The pictures are moved under it by setting `transform.parent`, and `EZGUI_ScrollImages` is added last, with a render size of 440×600, two images and a back speed of 0.2. A comment justifies the order: the images start before their scroller, which measures them at its Start. That reparenting step makes the page briefly hold its images in the wrong place and hides the intended hierarchy.

I want to create "ScrollImages" first and add `EZGUI_ScrollImages` with the same settings. Then I build each picture with `lImages` as its parent in a plain loop, which drops the array, the reparenting and the comment. Creation order stays as it is for materials and resource registration, and the per-image components are unchanged. The edge case to check is the premise itself. The scroller now exists before its children, so I need to confirm that `EZGUI_ScrollImages` only inspects its children at Start and not in Awake or OnEnable. Otherwise it would see an empty set. The existing help menu tests should pin this down by still paging and scrolling both images on every page.